In this view model, the private field behind the IsSelected property is named `isselected`, all lowercase. That breaks the camelCase style used by the other fields, such as `isIncomplete` and `isSubmitted`. It should follow the same convention so the class reads consistently and style checks stop flagging it.

The backing field `isselected` is the only field in this group that doesn't capitalise its second word. Its neighbours `isIncomplete`, `isSubmitted` and `lastSaved` all use camelCase. The IsSelected getter reads the field, and the setter passes it by ref to `Set`, then raises PropertyChanged for "IsSelected" and "ItemSelectionImage". Only the name is wrong. I rename it to `isSelected` and update both uses in the accessor. I'm not touching the explicit RaisePropertyChanged("IsSelected") after Set, even though it may be redundant. That is a separate question, and this is meant to be a pure rename.

The field is private, so bindings and other classes can't reference it. The public IsSelected property and the raised property names stay the same. Still, I should check the rest of the file for any other reference to `isselected`, such as ItemSelectionImage or a constructor, and rename those too, or the build breaks. There is no behaviour change to test. A successful build and the existing selection tests passing unchanged are enough.